The player tests are flaky. The test that opens a lecture paused at its bookmark signs in as alice and uses lecture 103. Another test downloads that same lecture, and once it is on the device it plays from the local copy, so the bookmark the test expects no longer holds. The bookmark test should get its own member and lecture so no other test can disturb it. Separately, the evaluation test picks rating rows by list index, and those indexes have shifted, so it now selects the wrong lists. Both tests should pass reliably whatever order they run in.

ACardTapOpensTheLecturePausedAtItsBookmark signs in through SignInToLibrary() with the default member, alice. It waits for "Ultrasound-Guided Nerve Blocks" and reads the card's progress value from the screen. It then opens the lecture and expects #LectureStatus to show progress times 70 seconds, and the total duration to be 00:01:10. The trouble is that the lecture is shared. When another test in the collection downloads it, the player uses the device's copy along with that copy's bookmark. The status then differs from the server bookmark the test worked out, and whether the test passes depends on the order the tests run in.

I could make the download test clean up after itself, or reset the lecture before this test runs. Both tie this test to the other test's internals. Isolation is simpler. I'll use a dedicated member, playerbookmark@example.com, signed in with Player1Password through the SignInToLibrary overload that takes credentials, and a lecture nothing else uses: 112, "Recognizing Implicit Bias", bookmarked at 35 s of 55 s. The multiplier becomes 55 and the expected total duration 00:00:55. I'll add a short comment explaining why this test has its own member, so nobody folds it back into alice. The class summary also needs updating, so it lists alice with lecture 104 and the new member with lecture 112, dropping lecture 103 from alice.

This depends on seed data I still need to check. That member has to exist with that password, lecture 112 has to have a 55-second audio file, and the bookmark has to sit at 35 s. Because the test reads progress from the card rather than hard-coding 35, it still holds if the seeded bookmark is different, as long as the card's progress times 55 rounds to the second the player shows. The check still waits for the status and sleeps 1500 ms before reading the screen, so it confirms the player stays paused at that position and does not start playing.

In the evaluation test, phone.Row takes a list index. The page holds the evaluation's SfListView at index 0, the objectives question at 1, and the two speakers at 2 and 3. The old indexes 2 and 1 were off by one. I'll change them to 3 and 2 and add a comment listing what sits at each index, so the next shift is easy to diagnose. The flow stays the same. Submitting with one rating still missing must raise "You have to answer all multiple choice questions". Completing the ratings and tapping Yes must then reach the thanks message.

What the tests should pin down: the bookmark test has to show the exact bookmark time, lecture name and 00:00:55 duration with no errors, in any run order. The evaluation test has to hit the validation error and then submit successfully.